Log timestamps use a 12-hour clock with no AM/PM marker, so a 2 PM entry looks exactly like a 2 AM one. Entries written in the same file become ambiguous and hard to order. Both logging paths should record an unambiguous 24-hour time.

Both places that write log lines in the WebGuiInterface namespace build the prefix with DateTime.Now.ToString("yyyy:MM:dd hh:mm:ss"). They then append "|" plus the message, one through the shared writer sw and one through a StreamWriter opened with File.AppendText. The lowercase hh specifier is the 12-hour hour. With no tt designator, afternoon and morning times render identically, so the log can't be read chronologically. The fix is to switch hh to HH in both format strings. Adding tt instead would also disambiguate, but it gives a longer, culture-dependent suffix and still sorts badly as text. The 24-hour form keeps the prefix fixed-width.

The rest of the layout (year, month, day with colons, minutes, seconds, and the "|" separator) stays as it is. Any parser of these files probably still works, though tools that assumed 12-hour values deserve a look. A test should pin that a time such as 14:05:09 formats as "14:05:09" and midnight as "00", not "12".